The global helper class carries a pile of one-line pass-through methods whose names do not describe what they do. FindDimIndex actually reports whether a tuple is read-only. AddDataDimensionPermissions force-reloads write permissions. GetDimensions, GetEntityTable and GetModelDataTable all fetch the same application data. A separate file also holds several small static classes that only forward to that same fetch. Readers keep having to open each wrapper to learn what it really calls. Callers should use the real operations directly, and the misleading aliases should go away, with no change in behaviour.

Each of these wrappers on dFGlobals is a single forwarding call. GetDimensions, GetEntityTable and GetModelDataTable each return GetApplicationData with the same arguments. GetEntityDictionary and GetColumnDictionary both return dFCommonFunctions.GetDictionary. The rest are one-to-one renames: GetProperties calls getDimensionHierarchyInfo, GetNameRangesWithPrefix calls FindAllNamedRangesLike, GetCboIndex calls FindItemIndexByValue, and ParseZallaNorModelValue calls SetSlicertoCVMember. AddDataDimensionPermissions calls dFWSActions.ForceReloadWritePermissions, and FindDimIndex calls dFClientFunctions.isTupleReadOnly. In another file, SQLCache.Populate, dFVersionHandler.ExecuteODBCQuery_Cached, LibODBC.getDataTableFromReader and publicDB.Query_ViewAttr also just return GetApplicationData. publicDB also has EmptyDataView, which returns a fresh empty DataTable. None of these adds logic, and several names actively mislead. A method called FindDimIndex that returns 0 for writable and 1 for read-only invites misuse.

I could keep the wrappers and mark them obsolete, or rename the targets to match the wrapper names. Neither helps. Marking them obsolete leaves two names for every operation. Renaming would spread names that are wrong. So I am deleting the wrappers and pointing each caller at the real method.

That means updating several call sites. The tuple-loading code needs GetApplicationData, GetDictionary, ForceReloadWritePermissions and isTupleReadOnly. Its comment says a row loads only when the result is 0, and that meaning is unchanged. The model and list form needs SetSlicertoCVMember, GetApplicationData("LISTS", "") and FindAllNamedRangesLike. The slicer setup needs getDimensionHierarchyInfo. The hierarchy and member dialog needs GetApplicationData for DIMHIERARCHYLIST and DIMENSIONMEMBERS. Callers will now reach getDimensionHierarchyInfo, SetSlicertoCVMember, FindAllNamedRangesLike and GetApplicationData on dFGlobals directly, so I still need to confirm those are public. If any is private, I will have to make it accessible. I also need to search for remaining users of GetCboIndex, and of the removed shim classes, including publicDB.EmptyDataView. Any such use needs replacing, probably with FindItemIndexByValue or a new empty DataTable.

Since this is pure forwarding removal, the main check is that the project builds with no references left to the deleted names. Beyond that, a test should confirm that tuple loading still skips rows where isTupleReadOnly returns nonzero. It should also confirm that the time dimension still fills both its own DateValue map and the "_Time_" MemberId map from the same member table.